In UpdateFromXml, the element text of each child node is kept in a local named `cn`. The name says nothing, so a reader can't tell that the rule fallback lookup and the IPAdresse and Bezeichnung values all come from the element's inner text. The local should get a descriptive name, in step with similar cleanups elsewhere. How the XML is read must not change.

The loop in UpdateFromXml reads each child node's InnerText into `cn` and its Loid attribute into `loid`, then switches on the element name. For "Regel", a non-empty Loid looks up a Firewallregel by Loid, then falls back to the one whose "Anzeige" equals the text. An empty Loid yields null, and a Loid that is not a GUID makes `new Guid` throw. "Konfiguration" uses only the Loid. "IPAdresse" and "Bezeichnung" take the text directly. The problem is only readability: `cn` is opaque next to the already clear `loid`. I'll rename it to `innerText` because that is exactly what it holds. The sibling class that reads the same two locals without using them gets the same name, and other places lose vague names like `ret` and `result` the same way.

This is a pure rename. I'm deliberately leaving the lookup order, the null-on-missing-Loid rule and the GUID parsing alone, even where they are questionable, so the change stays reviewable as behaviour-neutral. Every use of `cn` in this method is in the Regel fallback or the two text assignments, and all must switch so the build still succeeds. A test should confirm the method sets the same Regel, Konfiguration, IPAdresse and Bezeichnung for the same XML as before.